The tile setup code is hard to read. The field holding the high-detail mesh renderers is called `mR`, and the fallback for a missing high-detail parent goes through a throwaway temporary variable. I want clearer names and a simpler fallback, with no change in behaviour, so the static batching setup is easier to follow and maintain.

Right now, if `highDetailParent` is null, the code creates a new GameObject in a local `t`, parents it under this transform, and then assigns it to `highDetailParent`. After that it collects every MeshRenderer under the parent into `mR`. It copies each renderer's gameObject into `smallObjects` and passes that to `StaticBatchingUtility.Combine` with `highDetailParent` as the root. Two names carry no meaning here. `mR` gives no hint of its contents, and `t` is an extra step that hides the fact that the new object simply becomes the parent.

I'll rename `mR` to `meshRenderers` everywhere it appears: the declaration, the `GetComponentsInChildren` assignment, the `smallObjects` sizing, and the copy loop. I'll also create the fallback object straight into `highDetailParent` and then set its parent. Order and effect stay the same, so the empty-set case still works. `mR` is probably a private field, but I still need to check that nothing else refers to it by name. Nothing should change in behaviour. A test should pin down that a tile with no assigned high-detail parent still gets an empty child object under its transform. It should also check that `smallObjects` matches the renderer count both when a parent is assigned and when it is not.